Saving and deleting XCP files has three rough edges. When a copy of an XCP file fails, for example when the user picks the saved copy itself, the tool just stops without saying why. After a save, the file tree does not reliably refresh to show the saved month, particularly when the JData folder did not exist at startup. Choosing Delete after right-clicking empty space in the tree, with no node selected, should do nothing quietly instead of failing. Users need clear feedback and a tree that matches what is on disk.

In the save path, the copy's catch block builds a detailed message in skg with the source name, destination name and exception text, then returns false without showing it. The user gets no feedback. I want to show skg in a MessageBox with the AssemblyDescription caption and a Stop icon, as other errors do, and keep the false return. A test can choose the already saved copy at its own destination. Copying it onto itself fails, and the test can assert that the shown message contains "XCPファイルコピー処理に失敗しました。".

The refresh after saving collapses and re-expands Nodes[0].Nodes[0]. That assumes the JData child already exists. If JData was missing when the form opened, that index probably does not exist, or at least that node never reread its folders. The start-up code already uses a placeholder: a "dummy" child plus a collapse makes the next expand fire BeforeExpand, which reads JData and the saved folders. I'll do the same on the root node: add "dummy", collapse Nodes[0], then call ExpandAll. This rebuilds the tree in both cases and keeps the refresh on the same BeforeExpand code instead of a second way of rebuilding. I also want xcpfilenames to start as an empty array instead of null. Later code probably iterates it, and an empty array turns a path that never fills it into a no-op.

DeleteXcp reads tvwFile.SelectedNode.FullPath with the comment that a node must be selected. A right click on empty space clears the selection, so that line throws. An early return of false when SelectedNode is null fixes it. The test should simulate a right MouseDown near the bottom of the tree and click Delete. It should then check that no dialog appears beyond the one already counted, and that the month folder is still there.